The test host runs the client's view models under Mono, where PresentationFramework does not exist. Comment-manager view models now set a WPF border Thickness on their comment rows. Because of that, any test that builds those view models can fail when the runtime tries to load PresentationFramework. The tests never read that value. The host should let these view models load and run under Mono, as it already does for the missing PresentationCore, so the comment-page tests can cover paging, replies and deletions.

Today the test host adds an AssemblyResolve handler that deals with one missing WPF assembly. For "PresentationCore," it builds and caches an empty dynamic assembly holding a type of the BitmapImage name. That lets LivingCore load even though its event of that type never fires. Every other name returns null, so a request for PresentationFramework is left unresolved. The comment rows probably construct System.Windows.Thickness(left, top, right, bottom) when they are built, so creating a comment panel view model under Mono needs that struct's constructor at runtime. This likely applies to the rebuilt ParentsToMeCommentViewModel and its StudentToMeCommentPanelViewModel rows.

I'll handle it the same way, with a second branch in the same handler. On a "PresentationFramework," request it returns a dynamic assembly built once and cached in its own static field. That assembly defines a public sealed value type System.Windows.Thickness with a public four-double constructor whose body is just a return. An empty constructor is enough because the value is set and never read here. Nothing has to be added for properties or equality unless some path reads them, and that should be checked. Pulling in a real WPF assembly is not an option on Mono. Restructuring the view models to avoid Thickness would change production code just to suit the tests.

There are edge cases. If the same process also needs another PresentationFramework type, such as a control or a converter, it will now fail on a missing type instead of a missing assembly, so I should check whether any loaded view model touches more of it. The name check keeps the trailing comma so that similarly named assemblies are not caught. A test should build the parents' comment page, call InitData, and then reply to a comment and delete it.